The class lines this analysis view model builds from a field's class table should match the classes the classify tool shows for the same table. Today it reads the table with its own copy of the rules: it takes the first integer field as the value and the first text field as the name. That copy can drift from the classify tool's reading, so the two can disagree. Both should come from one reading of the table.

ReadClasses opens the raster read-only and finds the class table whose FieldIndex matches. It then finds the first Integer field and the first String field with FindIndex. For each record it converts the value with the invariant culture and the name with the current culture, and adds an IntervalLine whose lower limit, upper limit and new value are all that value. This repeats what ClassifiedViewModel.Classes already does: its summary says it reads the table's first integer, text and colour fields. Any later fix to Classes would pass this path by. The copy is also fragile. If a table has no String field, FindIndex returns -1 and indexing RecordFields with it fails, which Classes probably handles more gracefully; I still need to check that.

So I will make Classes internal instead of private and call it with the class table and null values. I expect the null values list to matter only when the table itself is null, since the values only drive the grey-shade fallback; that needs a look. Each DragableItemVM gives ClassValue, probably a double, which I cast to decimal, and ItemName. The cast and the loss of the manual conversions make the System.Globalization import unused, so it goes. A test should build a table with integer and text fields and check that the lines' values and names match the items Classes yields for it, one line per class, with both limits equal to the value.